The process-start helpers in ProcessUtils, and some related process utilities, are harder to read than they need to be. Temporaries like newProcess are declared null, assigned once and then returned. Names such as pToken, sid2, found and path don't say what they hold. I'd like a behaviour-neutral readability cleanup so the code is easier to maintain and review, with no change to how processes are started or found.

Both start helpers in this file build a ProcessStartInfo and then hand off. One goes to Win32Process.Start with a Win32ProcessStartInfo carrying the redirection mode and token. The other goes to ManagedProcess.Start with LoadUserProfile set. Each declares an IProcess newProcess as null well before it is used, assigns it once from the start call, and returns it. The variable adds nothing: nothing checks it in between, and nothing happens to it after assignment. I'll drop it and return the start call's result directly. Arguments, the environment overwrite flag and the order of evaluation all stay as they are.

The same pass covers the sibling utilities. GetSidFromProcessHandle takes a process handle, not a token, so its parameter gets a name that says so. sid2, found and path also get clearer names. Process.Start in the mono launcher is returned directly too. These are pure renames and inlining, so the only real risk is missing a reference when renaming a parameter or local. The build will catch that.

No new test is really warranted. The existing tests for starting a process with and without a token, and with redirection, should pass unchanged. That confirms the returned IProcess is the same object the start call produced.